The example project's main menu only offers Free For All, so there is no way to start or try out the mission game mode (destroy targets, protect a depot). A Mission entry should sit on the menu beside Free For All and load a playable mission scene.

Right now the setup registers only "RootScene" and "FreeForAll" with SceneManager. The menu's g_GUIroot gets parallel arrays that describe a single button: buttonText "Free For All", sceneName "FreeForAll" and buttonHeight 0. The mission builder lives in Match, next to the free-for-all match, so I register it under the name "Mission" pointing at Match.Mission. This follows the pattern the existing registration already uses. I don't add a separate builder class.

The three arrays are read by index, so each one gets a second entry: text "Mission", scene "Mission", and height 60 so the new button sits below the first instead of on top of it. The scene string in sceneName has to match the registered name exactly. The mission tests load it as new Game("Mission") directly, so they pin down the registration. The menu button itself is probably worth a quick check that clicking it loads that scene.